The sensor list's status text still refers to sensor states by old uppercase names (AVAILABLE, CONNECTING, SENSOR_WAIT, and so on) that no longer match the state names `TOF3DLibrary.SensorDescriptor.State` uses. The viewer should build against the library again and keep showing the same friendly labels: "Available", "Connecting", "Searching", and the rest.

The status-text getter switches on `Descriptor.SensorState` and returns a short label for each case, with "??????" for anything unmatched. Its case labels use uppercase names such as AVAILABLE, SETIP, BACKUP, RESTORE, UPDATING and SENSOR_WAIT. Other viewer files are being moved to the same PascalCase members: Disconnected, Connecting, Connected, BackupSettings, RestoreSettings, UpdatingFirmware and NoDiscoveryUpdates. That suggests the enum probably now exposes only those names, so the old labels no longer resolve. Each old case needs its new counterpart: AVAILABLE becomes Disconnected, SETIP becomes ChangingIPAddress, BACKUP becomes BackupSettings, RESTORE becomes RestoreSettings, UPDATING becomes UpdatingFirmware, and SENSOR_WAIT becomes NoDiscoveryUpdates.

I keep the explicit switch rather than showing the enum member's name. Using the name would turn "Available" into "Disconnected" and "Searching" into "NoDiscoveryUpdates", which changes what users read. The returned strings stay exactly as they are, including "Available" for Disconnected, and so does the "??????" default. The other tiles and list entries need the same renaming, and I still need to check the remaining files. A test should pin each of the nine states to its current label and confirm that an unlisted value still yields "??????".